Loading identification data into the global data grid can fail or show empty or garbage rows. The grid runs in virtual mode and asks for cell values while rows are still being added, before the backing array is populated. Every row should show its facility data reliably on load.

Right now the code allocates displayedData sized to the AbwassertechnischeAnlagen count of the first Stammdatenkollektiv. It then sets dataGridView.RowCount and only afterwards copies the entries into the array. In virtual mode, setting RowCount can make the grid raise CellValueNeeded straight away for the rows it shows. The handler then reads slots that are still null, and the existing comment itself admits that values can only be answered once every slot is filled. The simplest fix is to fill the array first and set RowCount last, since nothing between the allocation and the loop depends on the row count.

I could instead guard the CellValueNeeded handler against null entries. That would hide the problem and leave cells blank until some later repaint, so reordering is cleaner. I'll check whether anything else that reacts to RowCount changes reads identifikation or displayedData. A test should load an identification with several entries and confirm that every cell value requested during the RowCount assignment comes back non-null.